When the device reports its active sequence, the app picks the first catalogue entry whose name contains the reply, ignoring case. A short reply such as "Seq1" can therefore select "Seq10" if that entry comes first, so the wrong sequence is shown as active. The reply may also carry quotes or spaces that make matching unreliable. Separately, if the reported battery test mode matches no known mode, the view model crashes on a null mode. If loading the battery profile fails, the loading indicator never clears. The sequence must match exactly, an unknown mode must not crash, and the busy state must always end.

Right now, in two places in this view model, the active sequence is resolved by taking SequenceCatalog.FirstOrDefault of the entry whose lower-cased text contains the lower-cased device reply. The first place is the read handler near the top. The second is the else branch near the battery profile load. The existing comment already admits the flaw: "Seq1" matches "Seq10" when that entry comes first. This is substring matching where identity is meant. I want both places to compare the whole name, ignoring case. I also want to strip quotes, because a device reply can come back quoted or with trailing whitespace or a line ending. So the reply gets Trim() and then Trim('"'), and the catalogue entry gets Trim('"'). The comparison is string.Equals with OrdinalIgnoreCase. Ordinal fits better than culture-aware rules for device identifiers, and it avoids allocating lower-cased copies. Both call sites must use the same predicate so the two paths cannot drift apart. A shared helper would be tidier, but keeping the expression inline keeps the change small.

The battery test mode read has a different failure. It sets IsJustRead on the current mode and then assigns the result of FirstOrDefault over SequenceBatteryTestModes. If no ModeEnum name contains the reply, the assignment is null, and the next access to SequenceBatteryTestMode.IsJustRead throws, as the comment notes. I am leaving the substring match on mode names alone, because enum names are a fixed set and that is not the bug here. The fix is to fall back with ?? to the current SequenceBatteryTestMode, so an unrecognised reply keeps the mode as it was. The current mode could itself be null before any read. In that case the earlier IsJustRead = true line would already throw, so that is existing behaviour and probably not reachable once the model is set up. Whether it is reachable still needs a look.

The third problem is in the Task.Run that wraps LoadBatteryProfileData. It sends IsLoading true, runs the load, and then sends IsLoading false. If the load throws, the false message is never sent and the UI stays busy, with demo loading disabled. Wrapping the load in try/finally means the reset always goes out. I am not catching the exception here. Swallowing it would hide real failures, and the finally clause only guarantees the busy state ends.

Edge cases for the sequence match: a reply that is only quotes or whitespace trims to an empty string, and now matches only an empty catalogue entry, not everything. A reply naming a sequence that is not in the catalogue leaves seqActive null, and the existing null branch handles that. Catalogue entries with surrounding whitespace would no longer match, because only quotes are trimmed on that side. I should check how the catalogue is filled to confirm its entries carry no padding.

Tests should cover the following. With a catalogue of "Seq10" and "Seq1" in that order, a reply of "Seq1" selects "Seq1". A quoted, differently cased reply with a trailing newline selects the right entry. An unknown reply leaves nothing selected. An unrecognised mode reply keeps the prior mode without throwing. A load that throws still sends the IsLoading false message.